Tests that drive the game's windows by hierarchy path cannot reach a particular row of a list. Rows are cloned children that all share one name, such as "FriendsListItemUIContainer(Clone)", so a path only ever finds one of them. The friend and chat tests need to walk the rows, check each one's name label and click buttons inside a chosen row.

Today Find just passes the path to GameObject.Find. That returns one object per path, so sibling clones with the same name cannot be told apart. I'll let one segment of the path carry an index, "Name[n]", meaning the n-th active child of that name counted from 0. I also allow a rest path after it, resolved with transform.Find under the chosen row, so tests can write something like rows[i]/FriendsListItem(Clone)/ButtonShanchu. I count only children with activeInHierarchy, because rows that are hidden or being torn down should not shift the indices. I don't add a general indexer for every segment, because one bracket is enough for a row in a list.

For edge cases: a path with no '[', no '/' before the bracket, no ']', or a non-integer index falls back to plain GameObject.Find, so existing paths behave as before. A missing parent, an index past the last row, or a rest path that does not resolve returns null, and that null is what ends a test's loop over rows. A test should check that [0] and [1] pick distinct rows, that inactive clones are skipped, and that indexing beyond the end gives null.